The codebase looks up its column names, control names, fonts and message texts by numeric id, but it does this through several differently named accessors. This form uses one name, the invoice forms use another under two method names, and the designer code uses the first. Readers cannot tell whether these are the same lookup or quietly different ones, and any cleanup of that lookup has to touch every spelling. I want one accessor used everywhere, including this batch/detail form and its designer. Every id should still resolve to exactly the same string, so forms behave as they do today.

This form gets every string it needs through StringTable.gp with a negative integer id. That covers the batch master fields in RetrieveDetails (txtNgay_Ps, txtNgay_Ad, txtSl_Hau and the txtWt_ and txtDm_ values), the detail fields txtMa_Scaps and txtHs_Tc, the key read in the grdMaster handlers that feed objSo_Tt and Set_Season, and the validation messages in the save path. Other forms reach what is probably the same table through StringResolver, sometimes as gp and sometimes as Get, and the designer file for this form uses StringTable.gp for fonts, masks, control names and label text. Three spellings for one job is the whole problem. Nothing in this form's logic is wrong because of it, but it is hard to read and easy to get wrong.

The change I'm making is a rename of the call site only. Every StringTable.gp(id) becomes StringDecryptor.Get(id), and I leave every id literal exactly as it is. I'm choosing a single name with a Get method, not keeping gp. Get is already used by one of the existing variants, so it reads like a normal accessor. Settling on one class means the invoice code that now uses StringResolver.gp and StringResolver.Get moves to the same call too, so every spelling collapses into one. I could add an alias or wrapper so the old names keep working. I'm not doing that, because it would leave the duplication in place and let new code keep picking whichever name it likes.

The main risk is a mismatched id, so I'm not retyping anything by hand. I'm replacing the call text and keeping the numbers untouched. The same ids appear more than once in this file. -1796291017 is both the master key read in grdMaster_CellEnter and the one written when adding a row. -1796284164 is both read into txtUserID and written with EZInstance.UserName. -1796316391 and -1796401550 are read into the detail textboxes and written back from them. Each pair has to stay symmetric, or a value would be read from one column and saved to another. The MessageBox calls that append EndingDateOfEnterprise.AddDays(1) keep their concatenation exactly as it is.

I also need to confirm that StringDecryptor.Get returns the same strings for the same ids as StringTable.gp and both StringResolver methods do. That probably means pointing it at the same underlying table, and I still need to check that. Whatever each old accessor does with an unknown id, the new one has to do the same, so any form that relies on that behaviour doesn't change.

Beyond this file, the designer partial for this form has to switch in the same pass, since it uses the same accessor for Font, Mask, Name and Text. The invoice validation code, the invoice constructor that reads user variables, and any other callers also have to switch. Once nothing references the old names, I can remove those classes. I'll search the whole solution for each old name so none are left.

A test should pin down that for a representative set of ids the new accessor returns exactly what each old one returned. On this form, loading a master row should fill the same textboxes as before. Saving a new batch should write Get_Season() and the user name into the same columns. The date-range messages should show the same text followed by the day after EndingDateOfEnterprise. The detail grid should keep reloading when the master row changes.